Healing the tower is implemented twice. Spells and healer troops go through one path, and the heal rune has its own inline clamp and quest report. The two can drift apart: only the spell and troop path logs heals, and it assumes a quest manager exists. I want one shared tower-heal routine that every source uses.

Today BattleScript has a protected healTower that reads BattleFieldLogic.instance.battleLevel. It caps the amount at towerHPMax minus towerHP, returns false when nothing is healed, adds the heal to towerHP, logs it, and calls the script's own questAction with HEALTH_CHANGE. BattleFieldLogic.consumableTileClicked handles the heal rune separately. It uses Math.Min against towerHPMax and reports to questManager only if that is non-null and HP actually rose. That second copy is the duplication. Because the logic belongs with the battle level, I'm moving it into BattleFieldLogic as a public healTower instead of giving the rune a reference to a script.

The new version keeps the clamp and the false return when the tower is already full. It keeps the log and the quest report, with a guard for a null questManager. The rune then passes HEAL_TYPE.RUNE. healBattleScript and TroopBattleScript must call BattleFieldLogic.instance.healTower. A TroopBattleScript healer still bails out when healTower returns false. BattleScript's helper goes away, and the summary comment on consumableTileClicked should drop its quest mention. Tests should pin down three things: a heal on a full tower returns false and reports nothing, a partial heal reports only the amount actually healed, and a missing quest manager doesn't throw.